In the Banka window, if I pick one of the bank's entries and then make a cash-to-bank transfer (Bankaya Virman) from a Kasa window to a different bank, pressing Düzenle back in the Banka window no longer edits the entry I picked. The edit can land on the transfer's bank entry instead, which silently changes another bank's records. Düzenle should always edit the entry selected in the Banka window, whatever other windows have saved in the meantime, and the transfer's amount should stay as it was.

Today btnDuzenle checks for invoice entries and then calls BankaIslemAc("evet", "Düzelt"), trusting that the current entry id was set when the row was entered in dgvBankaIsl. That banka_isl_id is shared state, and other windows write to it when they save. The Kasa virman probably does this when it creates its own banka_isl record. So after a transfer, the Banka window still shows and highlights its own row, but the id it would edit now points at the transfer's entry.

The narrow fix is to re-read the selected row right before opening the edit form. I'll call dgvBankaIsl_RowEnter with the current row's index, so the id and related fields come from this window's grid and not from whatever was last written. The cleaner-looking option is to make the id per window so no other form can overwrite it. That would touch every form that reads or writes the shared value, which is far more change than this bug needs. One edge case: the new call reads CurrentRow.Index, so I need to check whether the code earlier in the handler already returns when no row is selected. Otherwise an empty grid could throw there.

The existing Banka and Kasa test should pin this down. It already opens the Banka window on bank `acik` and runs the virman. I'll add a deposit of 20 on `acik` and select that row before the virman. Afterwards I'll press Düzenle, set 25 and save, then assert that the deposit's tutar is 25 and the transfer's entry is still 300. Because the deposit now exists on `acik` and falls inside the widened date range, the row-count check after changing dtpIlkTarih goes from 0 to 1. The final posting check stays the same.